The cell grid stores and hands out its fractions only as the abstract AbstractCellFraction. Callers that place or move molecules have to cast before they can use the concrete fraction. The grid should hold and return the concrete CellFraction type directly, so this is typed correctly.

Today the cell keeps a two-dimensional array, cellFractions, declared as AbstractCellFraction[][]. Both getCellFraction(int x, int y) and getCellFraction(ref Point p) return AbstractCellFraction. That abstract base declares only a narrow surface: Diameter, add, Remove, RemoveAll and the contains overloads. Code that needs anything specific to the concrete fraction has to downcast. The grid only ever fills its slots with concrete CellFraction instances, probably, so keeping the abstract type buys nothing and costs casts at every call site.

I will narrow the field type and both getter return types to CellFraction, leaving assertPosition and the coordinate handling alone. I am not widening the abstract base instead, because that would push concrete behaviour into it. The doc comments still say AbstractCellFraction, and I can fix that wording. Still to check: where the array is allocated and filled, any overrides of getCellFraction in subclasses, and callers that cast the result, such as the new placement code. A test should confirm that getCellFraction returns a CellFraction for valid positions through both overloads.